The vehicle selection and coin display code in MM_Manager is cluttered with conversions that do nothing. The per-frame coin labels call ToString on a string literal. The stat sliders cast integers to float before assigning them. The price labels build a temporary integer only to convert it back to text. This makes a part of the menu that people edit often harder to read, and the two copies of the stats-and-price logic harder to compare. I want this code tidied so it reads plainly, while the coin labels, slider values and price text for every vehicle stay exactly as they are.

Right now the per-frame method writes both `coins.text` and `coinsmenu.text` as `PlayerPrefs.GetInt("totalcoins") + " $".ToString()`. The ToString binds to the literal, not to the sum, so it is a no-op on a string. The expression is already int plus string, which concatenates. In both places where a vehicle is shown, the sliders are set with `(float)((CurrentBike + 1) * 15)` and matching 19 and 17 multipliers. The price is computed into `num` or `num2` and then written as `num.ToString() + " $"`. None of this is wrong. It is noise, and it makes the two nearly identical blocks harder to compare.

I'll drop the redundant ToString on the literal and the explicit float casts. `speedslider.value` and the others are probably float properties, so the int result converts implicitly to the same value. I'll also inline the price expressions straight into the string concatenation. For the `CurrentBike < 4` branch, `CurrentBike * 100000 + " $"` is fine because multiplication binds before the string addition. For the `CurrentBike > 3` branch I'll wrap `CurrentBike * 100000 + 100000` in parentheses. Left-to-right evaluation would already add the two integers before touching the string, but without the parentheses a reader could easily think the 100000 gets appended as text, so the grouping makes the intent explicit. The implicit int-to-string conversion in concatenation goes through the same ToString call that was there before, so the formatting stays the same, culture included.

I considered pulling the duplicated slider-and-price logic into a shared helper, since the same lines appear in both places. I'm keeping this change purely cosmetic, though. Merging the blocks would also mean reconciling their surrounding conditions and comments, and that deserves its own look. I'm also leaving the branch structure alone, including the `else if (CurrentBike > 3)` that always holds when the first test fails, and the `CurrentBike == 0` handling that follows.

Nothing else in the file has to change, and no other code reads these temporaries. A test, or a quick manual check in the menu, should pin down a few things. The price text must be "0 $" through "300000 $" for indices 0–3 and "500000 $" for index 4, matching what PurchasBike charges. Index 2 must still give sliders of 45, 57 and 51. The coin labels must still read the stored total followed by " $".